A CALL to a procedure whose bare name isn't in the known routine catalog currently gets reported as an unknown procedure. Unknown bare function names are left for the ClickHouse server to resolve, so bare procedure names should be treated the same way. Schema-qualified names that can't be found should still be reported.

Right now, when lowering a call statement, I look up the name with FindRoutine. Whenever that comes back null, I report UnknownRoutine, no matter how the name is written. Bare names are handled differently for functions: an unresolved bare name is passed through for the server to decide. The current behavior flags procedures that may well exist server-side but aren't in my catalog. The simplest fix is to report only when the signature is null and the name contains a dot. That matches the function rule instead of adding a separate setting or lookup.

Because the first branch no longer covers every null signature, the later branches need explicit null guards. The "is a function, not a procedure" check and CheckArguments should only run on a real signature. A bare unknown name then falls through with no diagnostic and no argument checking, while the arguments are still lowered as before. Tests should pin down four cases: an unknown bare CALL gives no diagnostic, an unknown qualified CALL still gives UnknownRoutine, calling a known function still gives TypeCheck, and a known procedure still gets its arguments checked.